The Developer menu's offline NGIN devices, such as the Stamp 44M, should open under the manufacturer's own brand password. Today GetModels lists each ASC and Stamp model only under the Evtalin and Coda passwords. The menu needs every model it opens to be listed under that password too.

GetModels builds the NGIN model list by looping over the aliases, where each alias gives the input and output counts. For each alias it adds two cModel entries, one under "AENIL" for Evtalin and one under "MILKA" for Coda. A model lookup by password only finds what sits in this collection. So when the Developer menu opens an offline device under its own password, "OWNBRAND", no model is listed for it. The simplest fix is a third entry in the same loop, so every alias gets the new password automatically and nothing can be missed. I keep the Evtalin theme and icon and name the brand "Evtalin Research". The other option is a separate list just for the developer path, but that would drift out of step with the aliases. I also extend the summary to say models appear under each brand password.

A test should click the Stamp 4x4 Developer menu item on a main form built with the "AENIL" brand. It should check that no modal dialog appears and that the single RefresherPanel is a Stamp44M. Through PlugIn.ListPanels with "OWNBRAND", it should also check that the listed model types include at least ASC48, Stamp22M, Stamp44M, Stamp48M, Stamp44C and Stamp88C, which are probably the models the Developer menu opens. Whether the menu code passes exactly "OWNBRAND" still needs a look.